Forms across the spa application style their close button and paint their backgrounds through the standalone Look helper. Instead, this styling should come from the main application object reached through global.objmain, so every form gets a consistent look from one place and Look is no longer a separate source of it.

The employee salary form currently calls Look.ColorButtons(this, btnClose) in its Load handler and Look.PaintBack(this, e) in its Paint handler. Every other form touched here, such as guest master, category master, login, bill cancel and service slip, uses the same two calls. So the look is spread across many forms that all depend on Look. The main object exposed as global.objmain is meant to own this styling, so I am sending both calls there, to ColorButton and PaintBackground, with the same arguments as before.

I am doing this one form at a time rather than adding a shim inside Look. A shim would leave two paths in place, and the goal is a single owner. I still need to check that ColorButton and PaintBackground exist on objmain's type with matching signatures. I also need to confirm objmain is set before any form loads, especially Login, which probably opens early. Otherwise these calls could throw. The rest of the Load logic, including the employee combo binding, stays as it is. A quick check should open each form and confirm the button colors and background are drawn, with no error on load or repaint.